The email-sending loop calls the template-substitution helper Sustituye_Valores_Plantilla through an explicit `this.` qualifier. This is inconsistent with how the file's other member calls are written. Tidy the call so it reads like the rest, without changing what gets sent to each client.

For each client, the loop passes frmCorreo.mensaje through Sustituye_Valores_Plantilla with the client code, 0 and -1, and writes the result back. It then calls TiendaCorreo.CorreoCN.EnviarCorreo and logs "Envío OK" in frmVisorErrores. The `this.` adds nothing here: the call resolves to the same method with or without it. Dropping it keeps the arguments and the order of calls exactly as they are. If the helper is being made static elsewhere in the file, the qualifier would actually stop the code compiling. That still needs a look, and so do any other `this.`-qualified calls to the helper that would have to change in the same way.

The comment above the call describes placeholders already being replaced from the second client on. That behaviour is untouched by this edit and should be handled as its own fix. A test needs to pin down only one thing: the text sent to a single client with a template is the same before and after this change.